Across the formula classes, range checks pass the literal -9999 as the "no bound" marker for CheckNumericRange's first two range arguments. That magic number is scattered and its meaning is unclear. Name it once so every formula uses the same sentinel, and drop leftover always-true flags.

In this formula, the input check starts from a local blnRetVal that is set to true and never changed. That value is then ANDed, with a non-short-circuit &, into nine CheckNumericRange calls. Inputs 2 and 3 pass -9999M, -9999M as their first two range arguments and decimal.Zero as the third. The -9999 appears to be a "don't check this bound" marker, and the same literal is typed in many places as -9999M, (decimal)(-9999), or a plain -9999. I want to replace it with the shared FormulaSvrConstants.cBogusValue so its meaning lives in one place. That constant probably still needs a check that it equals -9999 exactly, or the ranges will change.

Removing blnRetVal is safe: true & x is just x. The single & has to stay, because every check must still run and fold its status into lngMC even after an earlier one fails, as the comment says. The sibling formulas get the same substitution. A test should confirm that inputs 2 and 3 below zero are still flagged, that all monitor codes are still combined when input 1 fails, and that results are unchanged.